The spirit slash spell code is hard to read because many of its local variables have meaningless names such as num, num2, num4, num5, list, flag, flag2 and vector2. Anyone tuning targeting, slash timing or damage has to trace each one back to where it is assigned to learn what it holds, and the explanatory comments refer to these opaque names too. I want the locals renamed to describe their roles, such as target cap, range, slash interval, crit state and armor penetration, and the comments updated to match. Gameplay, networking and visuals must stay exactly as they are.

The spell's update path picks targets on the first tick, when iExistTimer is zero. It computes a cap of 3 + iLevel * 2 targets and a range taken from iRange. It collects enemies sorted by distance to a hitbox and builds a SphereCollider check circle. Extra enemy parts are gathered first, and then whole enemies until the cap is reached. If nothing is found, it spawns a puff 30 units away in a random direction, sends client instruction 2 and ends. Later ticks fire slashes on a schedule. CanSlash filters targets, and DoSlash works out crit and damage. Every one of these steps keeps intermediate values in locals called num, num2, list, flag2 and similar, so the code does not say what it means.

The underlying issue is readability, not behaviour. The comments already describe the logic in words, but some of them name the variables directly. One says the first slash "comes num4 frames in, then one every num5 frames". Renaming the locals without fixing that comment would leave it pointing at names that no longer exist, so the comment text has to change along with the code.

I will stick to the existing naming convention of type-prefixed names seen elsewhere in the file, such as iBaseDMG, v2Position, lxAdditionalEnemyParts and statsTarget. That gives iMaxTargets, fRange, lxEnemies, v2EffectPos, iFirstSlashDelay, iSlashInterval, bCanSlash, fArmorPen, bCrit, iComboCrit, fCritMultiplier and byDirection. I considered also tidying the logic, for example merging the repeated TryCollision calls or rewriting the Hauntie/Ghosty condition. I am deliberately not doing that. That condition passes when there are no hitboxes, and also when there is only one hitbox that misses, because of the hitboxes.Count <= 1 clause. Any restructuring risks changing which targets are hit. This pass should be a pure rename, and behaviour changes can be reviewed separately.

There are a few edge cases to keep intact. iSlashInterval still gets clamped with Math.Max(1, ...) after being divided by fASPDFactor, so the modulo never divides by zero. The evaluation order in the slash-timing condition stays as it is. In DoSlash, the crit roll against CAS.RandomInLogic.Next(100) and the extra damage roll happen in the same order as before. This matters because the logic RNG probably has to stay in sync between host and clients, and reordering calls would desync it. The byte value sent with the damage call stays bCrit ? 5 : 0.

Because these are all method locals, nothing outside this file references them. No other file needs to change, and nothing serialized or exposed publicly is touched. The public method signatures for CanSlash(WorldActor) and DoSlash() stay the same. I also need to make sure no new name clashes with an existing local in the same scope. For example, skillLevel, iCritChance and iDamage already exist in DoSlash, and fArmorPen must not shadow anything there.

Testing should confirm that behaviour is identical. Given a fixed RNG seed and an identical enemy layout, the selected targets, their order, the slash timing ticks, crit outcomes and damage numbers should all match before and after. The no-target path should still produce the puff at the same position and send the same client instruction. A build with no new warnings and a quick in-game cast at a few power levels and attack speeds would cover the rest.